Delete_LanguageTable keeps a local copy of Utils._MDBName that duplicates the shared array and adds nothing. Please make the loop read the database names straight from Utils._MDBName. Behaviour should stay the same: same slot indexing, and names without a file next to the executable are still skipped.

Right now Delete_LanguageTable assigns Utils._MDBName to a local variable, ls_MDBName, which refers to the same array. It loops over that array, and for each index j it checks whether a file named after ls_MDBName[j] with ".mdb" exists under Application.StartupPath. If it does, it calls STC_GLB.mgo_Ini.ChangeMDB(j) and then Delete_M_Language. The local adds nothing. It is only a second name for the same array, and a reader has to confirm it really is the same array. So I'll drop it and read Utils._MDBName directly, both for the loop bound and for the file-name lookup.

The index j still goes straight to ChangeMDB, so each name stays tied to its database slot and the existing comment stays accurate. Names with no matching .mdb file are still skipped. One thing to check is whether anything could reassign Utils._MDBName during the loop. The local copy would have guarded against that, and reading the field directly would not. That seems unlikely, but it needs a look. A test should confirm that only slots with an existing file get ChangeMDB and Delete_M_Language, each with its original index.